The section-point selectors and the point comparator decide which points of a hull section are used in calculations, but nothing checks their behaviour. They can only run against curves that come from the geometry host, so a unit test cannot reach them. I want fast tests that need no host and pin down three things: how section points are ordered by angle, which low point is picked near the centre line, and which highest point is taken inside a coordinate range. A later refactoring should not quietly change which points are chosen.

The selectors are meant to work through the new curve abstraction, ICurve, with ICurvePointSelector returning a Point3D array for a given curve. ISurface hands out sections as ICurve too. So a test can give a selector any object that implements the interface. The existing tests in this class cover only plain value results such as volume and centre of gravity. None of them touches the selection logic.

I will write a small TestCurve inside the test class. It is a one-branch curve of straight segments in which parameter k is point k, counting from 1. GetPoint reads the parameter value that way, and GetExtremePointMax returns PointParameter(1, best + 1). GetCurvePart by axis keeps the points whose coordinate lies within the limits and records the part it returns. Remove only sets a flag. Every other member apart from Points throws NotSupportedException. I prefer this to building a real curve because a real curve needs the host. The throwing members also do a job: if a selector starts depending on something else, the test fails loudly instead of passing against fake data.

For PointComparator centred at the origin, I want three facts fixed. A point 45° from straight down sorts before a point further round. Two mirror-image points compare equal. A point straight up sorts after one straight down. For LowAndCloseToCenterLineSelector with a tolerance of 0.1, I need two cases. In the first, only the lowest point lies within tolerance, so it wins even though its |Y| is large. In the second, two points lie within 0.1 of the lowest Z, and the one with the smaller |Y| wins. That shows the tolerance is measured on height, while the centre-line preference only breaks near-ties.

For HighestPointWithinRangeSelector on X from 0 to 10, I put higher points just outside the range at X = -5 and X = 12. That proves the range is applied, and the result must be the point at X = 5. I also assert that the temporary part was removed from the host. The range endpoints at 0 and 10 are included by Limits.IsIncluding in my fake, but those points are not the maximum, so the test does not depend on whether the bounds are inclusive.

The selectors themselves probably need a look to confirm they depend only on ICurve members, namely GetCurvePart, GetExtremePointMax, GetPoint, Points and Remove. I also need to check that the test file already imports System for Array and NotSupportedException, and that C5 is referenced from the test project.